The helper that turns a hex-digit pattern into bytes is named as if it converted ordinary text, and its result buffer is called a string. This misleads anyone reading the hex search-and-replace path, especially beside the text-handling code nearby. The helper and its variable should be named for what they actually do, with behaviour left exactly as it is.

Today StringToByte reads its input two characters at a time. It parses each pair with Byte.Parse using NumberStyles.HexNumber and fills an array of length data.Length / 2, so a trailing odd digit is dropped. Any bad pair makes it return null. Its local array is named str even though it holds bytes. The only callers I have to deal with are in the hex search/replace routine, where SearchBytes and ReplaceBytes come from it and a null result skips the pattern. The name suggests a general text-to-bytes encoding, which is confusing next to StringDo and its Unicode/AllCaps text handling. I'm renaming it to Hex2Byte and the local to bytes. A shorter name, or folding the logic into the caller, would either keep the ambiguity or mix parsing with the patching loop.

This is purely a rename, so the parsing logic, the null-on-failure contract and the odd-length truncation all stay untouched. Both call sites must be updated. I'd still search the project for any other reference to StringToByte. A test should pin down that "0aFF" yields {0x0A, 0xFF}, that "abc" yields one byte, and that "zz" yields null.